When the UI component's logging is set to NONE (diagnostic logging off), applying the setting breaks. The log file has no NONE level, so mapping the selected level by name fails or does the wrong thing. Choosing NONE should keep only errors in the log file and save a level the log file understands.

Right now, for the ComponentUi setting, the code takes loggerSetting.selectedLogLevel.ToString() and passes it to Enum.Parse against MelvaTo.LEVEL. It also stores that same string in UserConfigManager.Diagnostics.LogLevel. That only works while every LogLevel.TYPE name also exists in MelvaTo.LEVEL. The comment I'm adding assumes the log file has no level of its own for NONE. If that holds, Enum.Parse probably throws for NONE, and since it runs first, the diagnostics value is never saved. I should confirm whether MelvaTo.LEVEL really lacks a NONE member.

I'll map NONE to MelvaTo.LEVEL.ERROR once, in a single levelName, and use it for both the log file and the saved config so they can't drift apart. ERROR fits because errors are written whatever categories are selected, so "off" still keeps errors. I'm not adding a new level to MelvaTo, since that is probably outside this code's control. One side effect: after a reload, the saved value reads back as ERROR, not NONE, and I still need to check how the settings UI shows it. A test should select NONE and assert that no exception is thrown, that LogLevel becomes ERROR, and that diag.LogLevel is "ERROR". It should also assert that other levels pass through unchanged.